Across the slot game views, every SetAutoGameInfo takes a third boolean, unitlBonus ("stop once a bonus appears"). Most callers have no use for it but must still pass it. In this view the hotfix code also calls SlotsHelper through a fully qualified ETModel prefix, and other views do the same with Game, which adds noise and is inconsistent. Callers should be able to start auto play with only the unlimited flag and a spin count. The helper calls should read the same way in every game view, with no change in behaviour.

Each game view in ETHotfix has SetAutoGameInfo(bool UnLimit, int times, bool unitlBonus), and all three are required. In this view the body copies UnLimit and times into autoGame_Info and goes on to handle the bonus flag. Several sibling views have the same signature, and their entry rules differ: some switch on E_Bet_State, others check the room type for novice or new-player rooms first. I want all of them to stay callable the same way, so I give unitlBonus a default of false in every one. Adding an overload would also work, but it would double the methods in each view for no gain. A default keeps every existing three-argument call compiling and behaving as before. False matches the plain meaning of "don't stop on bonus". Probably that is what most call sites pass today, but I still need to check the callers, including any that reach these methods through an interface or shared caller, so the defaults line up.

The second part is cleanup. In DelayOpenStop and the tip-state code, SlotsHelper.Wait, SlotsHelper.GetTipString and SlotsHelper.IdelStateTips are written as ETModel.SlotsHelper. In another view, ETModel.Game.Scene is used in CreateView. I drop the prefix. Where a file lacks the namespace, I add a using ETModel directive, as one sibling file needs. One risk: if ETHotfix defines its own SlotsHelper or Game, the short name resolves to the hotfix type instead. I have to confirm each name still binds to the ETModel type and that nothing becomes ambiguous.

Neither part should change behaviour. A test should show that a two-argument call leaves the until-bonus setting off, and a three-argument call with true still sets it. The idle tip rotation should still cycle IdelStateTips and wrap beginIndex to 0, with only one loop running after cancellationTokenSource_2 is cancelled.